The open-tasks list in the client has two problems when it reloads after a data-change notice. If the fetch fails, the exception escapes an async void handler and nothing catches it. While a reload is in flight, the list blanks to its empty state or shows a partial set of rows. The list should keep showing its previous rows until a reload has fully finished. A failed reload should be logged and leave the list as it was. The first load should show the spinner, not an empty list.

OnNotifyDataChanged is an async void override. It awaits LoadData and then calls StateHasChanged. Because no caller awaits it, a throwing GetFromJsonAsync goes unobserved. LoadData also sets _openTasks to a fresh empty list before its awaits and then adds rows to that field as each request returns. The comments already admit the result: during a reload the render shows the empty state instead of the spinner, and a render mid-load can show a partial list. There is a further case where a second notice arrives while one load is still running. The second load replaces the field, but the first load's later Add calls may then land in the second load's list, probably producing duplicate or mixed rows.

My fix is to build the rows in a local list and assign it to _openTasks only once both requests have finished. This handles all three cases at once. The first load keeps the field unset, so the spinner shows. A reload keeps the previous rows. Overlapping loads each fill their own list, and the last to finish wins. I prefer this to adding a loading flag or a cancellation token, because it needs no extra state. In the handler I wrap LoadData and StateHasChanged in a try/catch and write the message to the console. A failure then skips the assignment, so the old rows remain. The other DataComponent handlers, namely TomorrowsPilots, Statistics, SlotList, BookingList and PilotList, get the same catch so they behave consistently.

Tests should pin down three things. A refused fetch during a notice leaves the existing rows visible. A reload never renders an empty or partial list. Concurrent notices do not duplicate rows.